The service metadata reader uses an XML parser method called `F` to read attributes such as `scheme`, `transportProfile` and `href`. The name says nothing about what the method does, so anyone reading the participant, document, process, endpoint and redirect parsing has to look up the parser to follow it. The attribute-reading method should get a descriptive name, and every call site in this reader should use it. Behaviour must not change: the same attributes are read with the same arguments. The goal is clarity and easier maintenance.

The metadata parsing code moves the `XmlStreamParser` cursor with `ExpectXPath` and then reads node text with `GetDomText` or an attribute with `F(name, true)`. `F` appears at every attribute read in this file. It reads `scheme` for the participant identifier, which feeds `SetThreadCulture`. It reads `scheme` again for the document identifier and for each process identifier, which feeds `SetTransport`. It reads `transportProfile` on each endpoint, which becomes the qualifier. It reads `href` in `FollowRedirect` and in the reference loop. Every other parser method has a readable name (`HasNode`, `ExpectXPath`, `GetDomText`), so the one-letter name is the odd one out. It hides the fact that these lines read attributes.

I plan to rename the method on the parser to `GetAttributeValue` and update every call here without touching the arguments. I'll keep the second argument as `true` and leave its meaning alone. I'm choosing a rename over adding a wrapper so that two names for one operation don't both stay around. Because the method is public on the parser, other files that call `F` probably need the same update. I'll search the whole project for `.F(` on parser instances so the build doesn't break somewhere I haven't looked.

Nothing about control flow changes. The `StringHelper.Ht(href)` checks in `FollowRedirect` and the reference loop stay exactly as they are. Existing metadata parsing tests should pass unchanged. The assertions worth pinning are the outputs of this reader. Given a sample document, the document scheme, process transport, endpoint qualifier and redirect href it returns should be the same values as before the rename. If there is a parser-level test that reads an attribute, I'll point it at the new name.